The weighted random pick built from an alias table only comes out right when the weights already add up to one. Weights such as 1, 0, 0, 2 should give the last entry about two thirds of the picks and never choose the zero-weight entries, but they do not.

Today the pairing loop mixes two scales. It already uses `avg` when the large entry gives away its share, since `p[large]` loses `avg - p[small]`. But it stores the small entry's keep-probability as `p[small] * p.Length` and re-sorts the large entry against `1f / p.Length`. Both assume the average weight is `1 / p.Length`, which only holds for normalized input. With raw weights the stored probability is wrong and leftovers land in the wrong list, so the distribution drifts.

I will express both in terms of `avg`: the stored probability becomes `p[small] / avg`, and the re-sort compares against `avg`. For normalized input the results stay the same. I do not want to normalize the input array instead, because the bookkeeping already works in `avg`, so one scale throughout is simpler. I still need to check that the first split into `smaller` and `larger` uses the same `avg` threshold. A test should pin down these cases:
- Weights 1, 0, 0, 2 give the last entry roughly two thirds of the picks and never pick a zero-weight entry.
- A draw of exactly 1 stays in range.
- Empty weights give an empty table.